On the product entry screen (FRMDN0020), if I open a product whose sort class code isn't in the class list and then start a new product, the new product is saved with the old product's class. A new product should be saved with no class until one is chosen.

Right now the reset that clears the form for a new product empties the sort combos (cboDSCD/cboDSNM, cboJSCD/cboJSNM, cboSSCD/cboSSNM) by setting SelectedIndex to -1. That was picked because Text = "" keeps the old index under Mono, so choosing the same class again raises no SelectedIndexChanged and leaves its code empty. But when the loaded code, such as '99', is not in the list, there is probably no selected index to drop. The unlisted code stays in Text and is saved with the next product.

Text = null already handles both cases for cboSuGbCd/cboSuGbNm, so I'll clear the six sort combos the same way and rewrite the comment to explain all three options. The test should set A0099's sort1_020 to '99', load A0099, run ProNew, enter a name, and save. It then checks that the new row's sort1_020 is empty. The same-class-reselect case still needs to work, and I should confirm that its existing coverage still passes.